Confirming the shared tip dialog in its endless-mode accounts role wrongly opens the activity screen, just as the plain confirm does. The endless settlement flow should not jump into activities. Only a plain tip, with no ads, endless accounts or diamond mode set, should open it.

Today OnClickConfirm plays the click tone and then checks only CommonTipContext.Instance.isWatchAds and isBuyDiamond. If both are false, it pushes a new AcitivityContext. The dialog is probably now reused for endless-mode accounts, which sets isEndlessAccounts. That flag is not in the guard, so an endless-accounts confirm falls into the plain branch and opens the activity screen by mistake. The fix is to add !isEndlessAccounts to the same condition and update the comment above it. I prefer this to resetting or overloading isWatchAds or isBuyDiamond, because each mode keeps its own flag and the rule stays readable.

Whatever the endless-accounts confirm should do instead still needs a look in the rest of the handler. Its flag should also be cleared when the dialog closes so a later plain tip behaves normally. A test should confirm with isEndlessAccounts set and assert that no AcitivityContext is pushed. It should then confirm a plain tip and assert that one is pushed.